The form's tools are split across several partial class files, and almost every tool names its locals and parameters the same way: vegas, selectedEvents, track, events, and so on. Searching the project for one of these names, or reading a variable in the debugger, gives no hint of which tool it belongs to, so tracing a fault in one tool means sifting through matches from all the others. I want each tool's local names to say which tool they belong to, starting with Repeat Events, Close Gaps, Match Output Aspect, Reset Pan/Crop and the gap dialog. Behaviour must not change at all.

RepeatEvents takes a Vegas parameter named vegas. It collects the selected events and groups them by track. For each track it starts copying at the latest end time among that track's selected events, found by GetMaxEndTime, not at the last event in list order. It then lays copies back to back for the requested number of repeats. GetMaxEndTime walks a list named events and keeps a running maxEndTime that starts at zero. CloseGaps, MatchOutputAspect, ResetPanCrop and the gap-duration dialog use the same generic names: vegas, selectedEvents, track, ex, form, okButton and the like.

Nothing here is a logic error. The trouble is that these generic names are repeated in every tool of one partial class. A plain text search for selectedEvents or track hits every tool, and in a watch window a value called vegas or track says nothing about which action is running. I want a name to identify its owner as well as its role, so I prefix it with the method it lives in. RepeatEvents_vegas, RepeatEvents_numberOfCopies and RepeatEvents_currentStartTime each then match only one method. For helpers I chain the names, as in RepeatEvents_GetMaxEndTime_maxEndTime and AddGaps_GetGapDuration_form, so the helper's parent tool is visible too.

The code offers another route: move each tool into its own class so that its names are scoped naturally. That is a far larger, riskier restructuring of a form that is wired together through shared helpers like GetSelectedEvents. Renaming is purely mechanical and keeps every call, bound and message string as it is. I apply it to the parameters and the locals that recur across tools, though ResetPanCrop's events list keeps its old name. I leave short loop-only names such as trackGroup, templateEvent, newEvent, evt and eventEndTime alone in this pass. The comments refer to behaviour rather than variable names, so they stay valid as they are.

The thing to watch is that each rename reaches every use in its scope. Missing one either fails to compile or, worse, binds to a field or outer name with the same spelling. In RepeatEvents the start time is read in the Copy call and written after each copy, and both sites need the new name. In GetMaxEndTime the comparison, the assignment and the return all have to follow. GetMaxEndTime is internal static, so renaming its parameter would break any caller that passes it as a named argument. I need to check its callers across the project. The other files get the same treatment for their own methods, and the dialog code has many control references that must all move together.

The behaviour a test should pin down is unchanged by this work, which is exactly what it should confirm. With two selected events of 2s and 3s on one track ending at 10s and a repeat count of two, copies should start at 10, 12, 15 and 17, and the last should end at 20. A count of zero or below must still cancel before any copy is made. GetMaxEndTime should return zero for an empty list and the latest Start plus Length otherwise. CloseGaps should still act on every track once any event is selected.

Beyond these tests, a clean build and one manual run of each renamed tool inside VEGAS will show that no reference was missed. The compiler catches most slips, but not one that silently resolves to a different name.